The setup's requirement check breaks when any loaded assembly has types that fail to load, or when it finds an IRequirement type it cannot create without arguments, such as an abstract base or one whose only constructors take arguments. Setup should skip such types and still check every requirement it can create, rather than failing outright.

Today CheckRequirements walks every assembly in the current AppDomain, calls asm.GetTypes(), and passes each type that implements "IRequirement" straight to Activator.CreateInstance. That has two failure points. GetTypes throws ReflectionTypeLoadException when any type in the assembly cannot be loaded, for example because a dependency is missing, and that ends the whole scan. CreateInstance throws for an abstract type, an interface, or a class with no public parameterless constructor. The existing `as IRequirement` null check catches neither case.

I catch ReflectionTypeLoadException and use ex.Types, which holds null entries for the failed types, so null has to be filtered. Before creating anything I require that the type is not abstract (this also rules out interfaces) and that it is either a value type or has a public parameterless constructor through GetConstructor(Type.EmptyTypes). Value types always have an implicit default constructor. A filter is cleaner than wrapping CreateInstance in a catch, because a catch would also hide real exceptions thrown by requirement constructors. The doc comment needs updating to match. A test should pin down that an abstract requirement and one with only constructors that take arguments are skipped, and that a type-load failure in one assembly still lets requirements from other assemblies be found.